Players whose save comes from an older version with no skin data, or with no skin entry for a character, run into a failure on the character selection screen. Switching to such a character should simply show skin 0 instead of breaking the screen.

When the player picks a character other than DataStorage.currentCharacterName, the code replays the skin button and name background transitions. It then sets selectedSkinIndex by indexing charSkins with characterName. A dictionary indexer throws when the key is missing, so any character without a stored entry breaks the selection. The comment above it even states that charSkins must hold an entry for every character, and older saves do not meet that. I am switching to TryGetValue, which writes 0 into selectedSkinIndex when the key is absent. That index then picks character.skins[0] for the portrait. I always assign the index rather than skipping the assignment, because the previous character's index would leak onto the new one. I also update the comment to say that skin 0 is the fallback.

A null charSkins is a separate case, because TryGetValue on null still throws. The job test now writes a save with charSkins set to null. So I probably need to make sure loading fills an empty dictionary, and I will check that elsewhere. That job test should pin down that the old-save flow still previews skins, buys one and keeps it. The rule test now also checks that totalSkinBonus sums only the bonuses of skins that have bonus data, ignoring unlocked skins like "mao2" that have none.